In the truck dispatch page, moving to another page during multi-record editing (handdle=moreEdit) reloads the ordinary search results and drops the records being edited. Paging should keep showing the edit set. Also, when inserting a new container-truck record fails, saving carries on silently; the user should be told and the save should stop.

Right now AspNetPager1_PageChanged always calls GetSearchInfo, so in the multi-edit mode opened with handdle=moreEdit the pager swaps the selected records for the plain search list. The load path for that mode already exists: LoadMoreEditInfo takes the ids from the query string, trimmed as one string and then comma-split, plus strCompanyID, and gridViewAddAttri then sets up the grid. I'll branch on the query string in the page-changed handler and reuse that pair instead of writing separate paging logic, leaving GetSearchInfo as the normal path. It still needs a look whether the id parameter is always there whenever handdle is moreEdit.

In the save loop, InertNewCtnTruck returns a bool that is thrown away, so a failed insert still adds its leidGuid to geidGuid and the rest of the save goes ahead. I'll check the result, show CommonMessageBox("操作失败，请重试") and return at once, before that id is appended. Inserts made earlier in the same loop are not rolled back. A test should cover paging in moreEdit mode and a forced insert failure.